GeneKDD leaves the dictionary and corpus files open after it reads them. Callers cannot delete, move or rewrite those files until the readers are finalized. Loading a dictionary path that does not exist, or processing a missing corpus file, fails silently: the error only goes to debug output, and the object ends up empty with no sign that anything went wrong. Every file should be released as soon as reading ends, and a missing or unreadable file should surface as an exception to the caller. An empty dictionary should also work, finding nothing in a corpus instead of misbehaving.

The dictionary loader, ProcessCorpus and the per-file loop in ProcessDirCorpus each create a StreamReader and never dispose it. Each read sits in a try block whose catch only calls Debug.WriteLine(e.ToString()). So a handle stays open until the garbage collector runs, and any failure, including FileNotFoundException for a bad path, is swallowed. The current test, MissingFilesGiveNoExceptionAndNothingLoaded, locks in that swallowing, because it expects the dictionary tables and htGeneArticle to be empty after pointing at files that do not exist.

The smallest fix that matches how the code is written is to make each reader a using declaration. That disposes it at the end of the enclosing block, whether the read finishes normally or throws, and it does not force me to re-indent the loops. For errors, I want to keep the Debug.WriteLine for diagnostics and add a rethrow after it. Removing the try/catch entirely would also work, but a bare throw keeps the logging and preserves the original stack trace. Wrapping the error in a custom exception would change the type callers see, and I want them to get FileNotFoundException directly. In ProcessDirCorpus the catch is inside the per-file loop, so a rethrow stops the whole directory run at the first bad file. I accept that, because a partial result that looks complete is worse.

Once missing files throw, I want a replacement for the "nothing loaded" case, which is an empty dictionary. With no entries, the maximum word length used by the matching loop is probably 0. The loop only advances start and end when numWordLength == 1, so a length of 0 probably never hits that branch and the loop cannot make progress. Changing the test to numWordLength <= 1 lets it step forward in that case and leaves normal dictionaries untouched. It is worth checking how numMaxLen gets its value to be sure nothing else assumes it is at least 1.

For tests, I want to prove each file is released. A helper can open the path with FileAccess.ReadWrite and FileShare.None and dispose the stream immediately. On Windows that open fails if a reader is still holding the file. I would call it after the constructor, after ProcessCorpus, and after ProcessDirCorpus on one of the directory's files.

The missing-file test becomes one that builds GeneKDD from an empty temp dictionary, runs ProcessCorpus over an abstract, and asserts htGeneArticle is empty. It then asserts FileNotFoundException from both the constructor and ProcessCorpus when given nonexistent paths. Other callers that relied on silent failure will now see exceptions, so their call sites probably need a look.